In TrajectorySimulation4, clicking to launch or pressing O to draw the trajectory preview sometimes does nothing. Input is polled inside FixedUpdate, so a press on a frame with no physics step is lost. Every click and every O press should take effect reliably.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.O) and Input.GetMouseButtonDown(0) directly. Those down-events are only true during the one rendered frame in which the press happens. FixedUpdate runs on the physics timestep, not once per frame. On a frame with no physics step the press is never seen, and the preview or launch silently fails. The fix is to sample input in Update and hand it to FixedUpdate through boolean fields. I OR the value into each field, so a press is not overwritten by a later frame without one. FixedUpdate clears each field when it consumes it. Doing the work in Update instead would move the physics-side velocity and en changes off the fixed step, so I keep that logic where it is.

One edge case: two clicks before a single physics step collapse into one launch. That is fine here, because a launch only sets velocity and en. The same lost-input pattern exists in the sibling simulation scripts, and they get the same treatment. A test should confirm that a single-frame press is acted on exactly once at the next FixedUpdate, even when several frames pass with no physics step.